The enemy plane AI has its combat tuning hard-coded: bullet shoot range, trace range, the projectile speed used for aim lead, and the rocket lock distance band are literal numbers scattered across the script. The aim-lead expression alone appears in several places that must agree. When designers retune bullets or rockets in the project's shared tuning data, the enemy AI silently keeps the old values, so enemies lead and lock on against stale figures. The enemy AI should read these values from the same shared source the rest of the game uses. The script's readability also needs tidying.

Right now EnemyAi sets mShootDistance to 800 and mTraceDistance to 2000 as field initializers. The lead point for aiming is the player's position plus the player's forward vector times mDistancePlayer / 50f * mPlayerSpeed. That expression appears in TracePlayer, in the firing routine, in both LookAt calls before Fire(), and again in the later else branch near the end of the file. The rocket lock code starts a lock only while mDistancePlayer is strictly between 300 and 4000, and cancels an in-progress lock when the plane leaves the ellipse or the distance goes above 4000 or below 300. The comments already say the lock band matches rocket fire and that the three lead formulas must stay in step, which only works as long as every literal is edited by hand together.

The need is a single source of truth. The 50f is really the bullet speed: distance divided by bullet speed is the bullet's time of flight, and multiplying by player speed gives how far ahead to aim. The project's ConstantData probably already holds the bullet speed, shoot distance, trace distance and rocket lock bounds, because nothing else is changing alongside this script. I will reference ConstantData.mBulletSpeed, mBulletShootDistance, mTraceDistance, mRocketLockMinDistance and mRocketLockMaxDistance. Their exact values and whether they are static or const still need a look, since instance field initializers can only use static members.

I could pull the lead-point expression into a private helper, which would remove the duplication outright. That is tempting, but it changes the shape of three methods. Pointing every copy at the shared constant fixes the real drift problem, which is the literal 50, with minimal churn, and it keeps the existing "keep the three formulas in step" comment accurate. mShootDistance and mTraceDistance stay as instance fields initialised from ConstantData rather than being replaced at each use site. That way any per-instance override elsewhere in the script keeps working.

There are edge cases. The trigger capsule built for CheckForwardAttack is centred 400 ahead with height 800. Its comment says it covers the same 0 to 800 as mShootDistance, but that geometry is probably set with literals. If ConstantData's shoot distance is not 800, the capsule and the shoot check will disagree, so I need to compare the values and either derive the capsule from mShootDistance or at least flag it. The same applies to the comments quoting 300 and 4000. If the shared values differ, those comments go stale, and the AI's behaviour shifts to the shared figures. That is intended, but it is worth checking in play. The lock band comparisons keep their current strictness: a new lock needs a distance strictly inside the band, while an existing lock survives at exactly the boundary values.

While I am in the file, I will drop the redundant "as CapsuleCollider" and "as CheckForward" casts after the generic AddComponent calls. The generic overload already returns the right type, so behaviour is unchanged. I will also rename mAngleA and mAngleC in the collision-avoidance check to mHeadOnAngle and mSameHeadingAngle. The comment describes exactly those two cases, and the letters say nothing.

A test should pin down several things. The lead point should equal player position plus forward times distance over ConstantData.mBulletSpeed times player speed, and it should be the same in every place it is computed. The lock should start only inside the open interval between the min and max constants and should cancel only outside the closed one. mShootDistance and mTraceDistance should match the shared values on a fresh instance. Changing ConstantData should change the enemy's range and lead without touching EnemyAi.